The medal share panel is out of step with the rest of the game. It still reads achievement fields, alert and localization entry points and per-network share calls that no longer match what the achievement list and item rows use. The panel should build and behave like the rest of the achievement screens. It should show the medal's icon and name, and mark the reward only when the medal has not been acquired. Both share buttons, Sina and WeChat, should register the share against the right achievement and then hand off to the game's share flow. Today the WeChat button does nothing when tapped.

ShareManager fills its panel from a DataCentral.IAchievementItem. It reads ImageName and Title, and it passes Key to Visitor.Achievements.Share. The row manager for in-progress achievements has moved to Name, Description, Icon, Progress, Target, IsCompleted and AwardItem. The achievement tests probably pick items by ID. So ShareManager is written against item members that the rest of the screen no longer uses. I will switch it to Icon for the medal sprite, Name for the label and for the formatted share text, and ID for every Share call. IsAcquired already matches, so the medalReward and reward toggles stay as they are.

The second problem is wiring. Start hooks only sinaButton through UIEventListener. OnWeixinClicked exists but nothing calls it, so the WeChat button is dead. I will register weixinButton the same way in Start. That also needs a look at whether weixinButton is declared and set in the prefab. If it is null, Start throws before medalReward.SetActive and the Swap invoke run, which would break the whole panel, not just the button.

For the actual hand-off, each handler calls a network-specific PluginX method. The alternative is to keep those and fix only the field names. I would rather route both through PublicStaticManage.Share, passing a title and a body. The share then goes through one game-level path, as the bar and other screens probably do, and a test can observe one outcome instead of two plugin entry points. For Sina I pass the medal name as the title and ShareMedalText formatted with the name as the body. The WeChat handler keeps its current arguments, moved onto the same call. Both handlers still share only when Visitor.Achievements.Share returns true, so a refused share sends nothing out.

The alert and localization calls have the same staleness. OnShareButtonClicked and the result handler use AlertManager.EasyAlert and Localization.Instance. I will move them to AlertManager.Instance and Localization.instance with the same string keys: lblYes, lblShareSuccess, lblShare0 and lblShare1. The failure branch still reads b["failed"] when "success" is missing. That assumes the callback dictionary always carries one key or the other, which I leave unchanged. The sound, the debug line and the UnenableSelf coroutine on success stay as they are.

A test should build the share panel as its prefab holds it and initialise it with an item. It should check that the sprite name equals Icon, that the label equals Name, and that the reward objects are active exactly when IsAcquired is false. Clicking Sina and clicking WeChat should each register the share for that item's ID and reach the game's share call. Clicking either one when the achievements system refuses the share should send nothing. The share button's callback should raise the success alert on a "success" answer and the failure text otherwise.